The ID structs' Equals(object) overrides each give the local that holds the cast argument a different, unclear name. Here it is "SA" in TestmodeItemLayoutID, TestmodeItemTypeID and TestmodeLayoutID. Elsewhere it is "scope", "hasKey", "node", "param", or a local that reuses the type's own name. This makes the parallel structs harder to read and compare. They should all use one clear, consistent name, and equality behaviour must stay exactly the same.

In this file, each Equals(object obj) override first returns false when obj is null or its runtime type differs from GetType(). Only after that does it cast obj to the struct and compare GetValue() on both sides. The cast result goes into a local called SA, which says nothing about what it holds. The sibling ID structs do the same with scope, hasKey, node, param, or the type name itself. A couple of them also use ptr as a loop counter that is not a pointer. None of these names is wrong, but they make a reader wonder whether each struct does something different.

I'm renaming the local to "other", the usual name for the right-hand side of an equality check. I'm keeping the cast and the comparison as they are. I'm not switching to a pattern match or delegating to the typed Equals(TestmodeItemLayoutID). That would compare _value against GetEnum() instead of GetValue() against GetValue(), and it would be a behavioural refactor rather than a rename. The exact-type check and the comment explaining it also stay, so a boxed int or Def still compares unequal. The same rename has to be made in every generated ID struct in the DB namespace. Because the change is purely a rename, existing tests should pass unchanged. A simple check would assert that a boxed struct equals an equal struct, and that a boxed int with the same number does not.